One entry in the list of attribute classes is declared with the generic IfcTimeSeries type. Every neighbouring entry uses its IFC2x3 variant. The schema mapping for this IFC2x3 entity should use the IFC2x3 time series class like the other attributes, so that parsing and type checks resolve against the correct schema.

The array of class literals lists the attribute types for an IFC2x3 entity. These include IfcOwnerHistory.Ifc2x3.Instance, IfcLabel.Ifc2x3, IfcText.Ifc2x3, IfcFrequencyMeasure.Ifc2x3 and IfcDerivedMeasureValue.Ifc2x3. The time series slot is the odd one out: it names the bare IfcTimeSeries instead of its nested Ifc2x3 type. The attribute metadata is probably used to instantiate or validate attribute values. If so, a reference to a time series would be checked against the abstract or schema-neutral class rather than the IFC2x3 one. That could make it fail to resolve, or accept something outside IFC2x3.

The fix is to swap that one literal for IfcTimeSeries.Ifc2x3 and keep the position in the array, since the order matches the attribute order. I still need to check that IfcTimeSeries actually has a nested Ifc2x3 type, and whether it is an instance-style type like IfcOwnerHistory.Ifc2x3.Instance. A test should read an IFC2x3 entity with a time series attribute and confirm that the resolved attribute class is the IFC2x3 one.